The delete test for station K0+020 checks the raw point table: a hard-coded line number, and an empty table at the end. It should instead prove, through the station's own loading calls, that the shoulder line exists and that ground, design and shoulder lines are all gone after deletion.

Right now the test designs K0+020 and checks for rows with lineno=220 through gobjDB.SelectDB. It then calls DeleteTraLine, DeleteAllDesLine and DeleteAllConsLine on the peg and asserts that the whole point table is empty. That ties the test to one storage number and to the whole table, not to this station. It also never shows that a freshly loaded peg sees nothing. I would rather check through CTraPeg itself. After design, InitialAllDesLine should load a shoulder line whose DesPoints is not Nothing.

For deletion I call DeleteAllDesLine(True), probably so the shoulder line goes too. I need to confirm that this overload exists and does that. Then I fetch K0+020 again with Peg and assert that InitialTraLine, InitialDesLine and InitialDesShoulderLine each return False. Reloading the peg matters, so that state cached in the old object cannot hide leftover rows.